The sound-playing code in the bulb script (class zarowka) stores a random pitch and a random clip index in one-use locals, pinc and xyz, whose names say nothing. This is part of a wider tidy-up of throwaway temporaries across the scripts. Playback must behave exactly as it does now.

Right now, after choosing AKasyno.idAudio, the method draws a pitch from UnityEngine.Random.Range(0.8f, 1.24f) into pinc and a clip index from Random.Range(0, 3) into xyz. It assigns both to Saudio[AKasyno.idAudio].audio and calls Play. Each local is read exactly once, so the names only add noise. I can either rename them or put the calls directly where they are used. Inlining is shorter, and it matches what I'm doing in ludek and helikopter, where the random wait time goes straight into WaitForSeconds.

I need to keep the order of the calls: pitch first, then clip. That keeps the sequence of random numbers the same. The integer overload of Range excludes its upper bound, so the index stays 0 to 2. AudioPuhh still needs at least three entries, as it does now. Nothing outside this method changes. A quick manual check should confirm that the pitch still varies and that all three clips can still play.